The Forms app test classes carry comments that point to tracker issue numbers and feature codes, such as "Issue 8", "Issue 14" and "F14-F17". That bookkeeping means nothing to a reader of the code and goes stale. The comments should just describe what is covered.

The comment on FormsFindTests says the class covers "Issue 8" and "F14-F17", and a comment inside the availability test opens with "Issue 14:". The sibling classes follow the same pattern. FormsMyStuffTests and FormsCampgroundTests go further and put F-codes into the test method names, for example F38_ and F18_. Those codes only make sense next to an external list. Anyone reading the tests has to decode them, and they keep the code tied to how the work happened to be split up.

I am removing the issue number and F-range from the class summary and keeping the plain description of what it covers. The same goes for the inline "Issue 14:" note, whose explanation about the second card getting its sites still stands without the prefix. The other test classes get the same treatment, including dropping the F prefixes from method names, so every class reads consistently. No assertions change, so behaviour stays the same. I still need to search the rest of the test project for any remaining "Issue" or F-number references.